Grouping input exchange items fails when the sets to be joined are not next to each other in sort order. With sets A1, A2, B, C1, C2, all the same quantity and XYPoint, and a target pattern matching A and C, the non-matching B sits between the two runs. Both runs then produce the same group key, and initialisation throws a duplicate-key error. The matching sets should form one group, here with four elements. Separately, a grouped link that has been removed cannot be added again. Both should work, because compositions are rebuilt and relinked.

The grouping code sorts the items with `SortExchangeItems`, which compares only the composite key. Then it walks the sorted list and starts a new group whenever an item differs from the first member of the current group. The regex is handed to the comparer only after the sort, inside the block that finds sets to combine, so it has no effect on ordering. Id order puts B between A2 and C1. That gives two runs of matching sets for the same quantity and element type. `Key` holds only quantity and element type, so `newItems.Add(key, …)` throws on the second run.

I could make keys unique with a suffix, but that would produce two groups where users expect one. Instead I set the regex before sorting and have `Compare` put matching sets ahead of non-matching ones within the same quantity and type. All matching sets then form one run and each key appears once per direction. The comments on `Key` and at the `Add` call need to say this.

For relinking, `RemoveLink` removes the inner links but leaves `_linksInternal` and `_newLinks` in place. A second `AddLink` with the same ID probably collides with those stale entries. I remove the link's own entry, each derived link's internal entry, and the `_newLinks` entry, keeping the `ContainsKey` guards so an unknown ID stays harmless. The indirect component's `RemoveLink` has the same leftover `_linksInternal` entry and needs the same cleanup. While I'm there, its value lookup should turn a time span into a timestamp instead of casting it to `ITimeStamp`.

The test should build the A/B/C model and expect six input items, with the item at index 5 having four elements. It should then add, remove and re-add a link to that group under the same ID without any exception.